The stock card (FrmProductIndexCardex) opens the document behind a row, such as a transfer between warehouses, a first entry, a return, a return from sale or a direct consumption. It refers to those screens in the WarehouseUI namespace and calls constructors they do not have. Today the five screens exist only as missing-screen shells in AccountingSystemUI, so the card cannot build against them. They should exist where the card expects them, with the constructors it calls. The menu and CommonMethods, which name them without a namespace, must keep working, and the screens should still show that they are missing.

Right now FrmConsuptionDirect, FrmProductReturn, FrmProductValueFirstEnter, FrmReturnFromSale and FrmTransferBetweenWareHouse are MissingScreen subclasses in AccountingSystemUI. Each one carries static Guid fields built with PlaceholderId. FrmProductReturn, FrmProductValueFirstEnter and FrmReturnFromSale also have empty constructors that take their table rows. FrmConsuptionDirect and FrmTransferBetweenWareHouse have no constructor at all, apart from the default. The stock card names these screens as WarehouseUI.FrmTransferBetweenWareHouse and so on, and it constructs a transfer from a tblProductTransferBetweenWareHouse and a direct consumption from a tblProductConsumption plus a nullable group id. Neither the namespace nor those two constructors exists, and that is the whole problem.

I'm moving the five shells out of this file into WarehouseUI instead of leaving them here and adding copies there. Copies would give two unrelated types with the same simple name. Any file that imports both namespaces would then hit an ambiguity. The menu and CommonMethods would also get a different type from the one the card opens. With a single definition in WarehouseUI, global using aliases under the same simple names can point the unqualified callers at those classes, and their source needs no edits. That only works if no type of that name is left in AccountingSystemUI. Otherwise, code inside that namespace would bind to the local class ahead of the alias, so the removal is required and not just tidying.

The moved classes keep their members exactly. The static field names keep their casing: FrmConsuptionDirect.id in lower case, IdSparePartsValue next to idValue, IdSpareParts next to id. The PlaceholderId keys stay the same strings, so the permission and menu ids the callers read should probably come out unchanged. I'm adding the two missing constructors as empty bodies, like the others, so the screens still open as missing. FrmConsuptionDirect gains an explicit constructor and so loses its implicit parameterless one. I need to check whether anything builds it with new FrmConsuptionDirect(). If something does, it needs a parameterless constructor too. The same check applies to FrmTransferBetweenWareHouse.

Other changes go with this. The stock card also needs a weighted-average cardex query, lookups from a receipt article or buy article id back to its document, and an index picker control. Those sit in other files. I still need to look for any code that fully qualifies AccountingSystemUI.FrmProductReturn or one of the other four, because such references would break. The aliases only cover unqualified names.

A test should pin down a few things. The solution builds, with the card's WarehouseUI references and the unqualified menu references resolving to the same type. Each of the five static ids equals the value PlaceholderId gives for its old key. Constructing each screen through the stock card's constructors, including the new consumption and transfer ones, yields a MissingScreen that reports itself as missing and does not fail.